The gifts inbox reports analytics with an old, inconsistent set of event values. Some are snake_case strings such as "accept_all_clicked" and "gifts_feed_screen_opened". Others were borrowed from other flows, for example the load-error value that is also used for collect and delete failures. The shared analytics, timer and coin-animation types have moved to one common vocabulary: displayed, failed, send and so on. The inbox controller needs to follow it so that gifts-feed, lobby and Facebook-notification events line up with the other social features on dashboards. Timer and coin-animation behaviour should look the same to players.

This controller drives the gifts feed. It opens the collect scroll, handles "accept all" and single-item accepts, deletes items, and sends gifts back through a Facebook invite. At each of these points it emits analytics through `GiftsFeedEvent`, `LobbySucceedActionEvent`/`LobbyFailedActionEvent` and `FbNotificationEvent`. It also plays a coin animation via `DoWithCoinAnimation(CoinType.Profile, ...)` and runs a 1000 ms `GameTimer` that is stopped at construction and started in OnInitialize. The enum values it uses are a mix of lower-case identifiers (`accept_all_clicked`, `gifts_feed_screen_opened`, `inbox_gifts_load_error`, `LobbyEventValue.gifts`) and one-off names. The sibling controllers have the same problem: the send-gifts screen uses `ButtonClick`, `ViewPendingActions` and `Error`, and ask-for-gifts uses `LoadStart` and `SendeRequest`.

The shared enums are being reworked into one verb set (`Displayed`, `Failed`, `Send`, `Closed`, plus feature-specific values like `AcceptAll`). So this is mostly a mapping exercise, and I need to apply it the same way across every feature that changes with it. In this file the screen-opened event becomes `GiftsFeedEventValue.Displayed`. The accept-all click becomes `AcceptAll`. Every place that reported `inbox_gifts_load_error` becomes `Failed`: the accept-all catch, the scroll load, the single-item accept and the delete path. The lobby event on success and failure becomes `LobbyEventValue.Gifts`, which matches what the send-gifts controller now uses. The Facebook notification after sending gifts back uses `FbNotificationInitiator.GiftFeed`. That keeps it apart from `SendGifts`, used by the send-gifts screen, so the two origins stay separable in reports.

I am deliberately not adding new distinct values for collect versus delete versus load failures. The old code already lumped them under one load-error value, and each call still attaches `WithErrorMessage(e.Message)`. The log messages differ per path as well. Splitting them is a separate product decision. Keeping `Failed` uniform matches how the other features now report errors.

The timer and coin changes come from the same shared-type rework. `CoinType.Profile` is replaced with `CoinType.Spiral` in all four animation call sites: accept all, and the Gaby, legacy and regular gift branches. The FB invitation reward flow also moves from `Normal` to `Spiral`. I still need to check that `Spiral` is the animation players are meant to see now, because it may be a visible change. For the timer, `TimerMode.Periodic` becomes `ResetOnComplete`. The comment still calls it a periodic timer driving the countdown text and refresh check, so it has to keep firing every 1000 ms. I should confirm in `GameTimer` that `ResetOnComplete` restarts after each `Elapsed` and doesn't fire only once. I also need to check that the `Stop()` call right after construction still keeps it idle until OnInitialize.

Other code probably touches these enums too. Any analytics consumer, server-side mapping or dashboard query keyed on the old string names will need a look, because the emitted value names change even where the meaning doesn't. Any remaining references to the removed enum members elsewhere will fail to compile, which helps catch stragglers.

A test should pin down the event each path emits. Opening the feed successfully emits `Lobby Gifts` success and `GiftsFeed Displayed`. A load exception emits the lobby failure and `GiftsFeed Failed` with the message attached. Accept all with gifts present emits `AcceptAll` once. Accept and delete exceptions emit `Failed` with the message. A successful invite-back emits `FbNotificationEvent` with the `GiftFeed` initiator and the recipient counts. A timer test should show that `Elapsed` fires repeatedly once started and not at all before OnInitialize.